The error-handling flag names are vague. Plain "All" doesn't say what it covers, and "OfflineError" reads like a single case when it means the no-network category. Rename these members so the names say what they cover, and update every caller to the clearer names with behaviour unchanged.

In this file, two statistics calls pass ErrorHandlingFlags.All when handleAllApiExceptions is true and ErrorHandlingFlags.None otherwise. Other services combine All with OfflineError by XOR to handle everything except missing-network failures. The plan is to rename the members in the enum itself: All becomes AllErrors and OfflineError becomes MissingNetworkErrors. Once the old members are gone, every usage stops compiling, so each call site has to move to the new names. That covers this file, the task service that uses the XOR form, and probably other API clients I still need to check.

I'm renaming outright rather than adding aliases and marking the old names obsolete. That way the old names don't linger alongside the new ones. The underlying values should stay identical, so AllErrors ^ MissingNetworkErrors behaves exactly as before. No test should detect a change in behaviour, but a check that handleAllApiExceptions still selects full handling would pin it down.